The timer setters in TorrinexTimer (prize, rewarded-ads and special-offer deadlines) wrap their float minutes argument in a redundant explicit (double) cast before passing it to AddMinutes. The cast is noise that makes the code look as if a conversion were needed. Remove this clutter while keeping each deadline exactly as it is computed today.

SetNewPrizeTime, SetNewRewardedAdsTime and SetNewSOTime each take a float mins, cast it to double, and pass it to UnbiasedTime.Instance.Now().AddMinutes. The result is stored in the matching field and written out through WriteTimestamp under its key. AddMinutes takes a double, and C# converts float to double implicitly and without loss. So the explicit cast adds nothing, and dropping it gives the same value. Nothing else changes: not the fields, not the keys passed to WriteTimestamp, and not the comment saying the deadline is stored as an absolute time.

I apply the same edit to all three setters so they stay alike. This is part of a wider readability pass that also renames unclear locals in other classes. Behaviour should not move, so there is no new edge case. A test, if one is wanted, should check that each setter stores Now() plus the given minutes. It should also check that the same timestamp is written under its key. Fractional minute values are worth including in that test.